The data access layer won't build cleanly. Files under CapaAccesoDatos.Contabilidad and nearby pull in namespaces from CapaEntidadNegocio, Negocio_CapaDatos and similar that the code doesn't use, or that no longer resolve. Strip these dead imports so the project compiles without depending on those assemblies.

This file in CapaAccesoDatos.Contabilidad opens with a long block of using directives for CapaEntidadNegocio sub-namespaces: Contabilidad, Contribuyente, Entidades, Mantenimiento, Olimpo, Planillas, Tesoreria, Transporte and others. It also imports Negocio_CapaDatos. The types it actually relies on probably come from Entidades, CapaTransversal and its sub-namespaces, and Microsoft.Data.SqlClient. If CapaEntidadNegocio or Negocio_CapaDatos isn't referenced, or a namespace is gone, each directive is a compile error even when nothing uses it. Even where they resolve, they tie the data layer to a business-entity assembly for no reason.

I'm only deleting directives, not adding aliases or restoring references. That keeps the dependency graph pointing the right way. The risk is a type that still resolves through one of these namespaces. I still need to check that every identifier in the file binds to Entidades or CapaTransversal and that no two imports now define the same name. The same cleanup has to reach the sibling files, including the Selenium imports, System.Formats.Tar and Transversal. The real test is a full solution build with no missing-namespace or ambiguity errors.